Under Mono, the startup check of the stored configuration files in c:\DalreVan\STORE does not read the files it should. SGRVersoes.xml goes to DataSet.ReadXml as a plain path string, and under Mono that string is treated as a URI, so a path starting with c:\ points at a different file. As a result, the check of whether a new SGR version was published, and whether the user must refresh their configuration, cannot be trusted. The check should read the same files and reach the same decision on Mono as it does on Windows.

The startup check builds each STORE path as a literal backslash string. It uses File.Exists and File.GetLastWriteTime to decide whether each file is missing or stale. For SGRVersoes.xml it also calls dtConfSGR.ReadXml(resource) to count rows. It does this once before the download, then again after a Reset, and a higher row count sets recarregar. The File methods treat the string as a file path. ReadXml(string), however, goes through URI resolution, and under Mono a "c:\..." path resolves to a different file. So the baseline count, the post-download count, or both come from the wrong place.

I will read the file with File.ReadAllBytes, wrap the bytes in a MemoryStream and pass that to ReadXml. File.ReadAllBytes takes a real path, so no URI resolution happens. The bytes are loaded at once, so no handle stays open on a file the download is about to rewrite. Converting the path to a file URI myself would depend on how each runtime maps drive letters, which is exactly the problem I am avoiding. The second read after Reset needs the same treatment, and it has to read fresh bytes so that it sees the downloaded file. While I am in here, I will build the other STORE paths with Path.Combine. I will also drop the trailing backslash on the directory passed to Directory.GetFiles for the *_Rubricas.xml scan, so every STORE path has the same form. A missing SGRVersoes.xml is still guarded by File.Exists before any read.

The same ReadXml(string) pattern exists wherever the STORE files are read back. That includes the form that lists SGR versions and the validation code that loads rubricas, units and warranty terms, so those reads have to change too. Tests should run the startup check against a STORE filled from a download and assert three things. With current definitions, no warning appears and validation is enabled. With no definitions, the warning appears and only the download button is enabled. With one file aged past the freshness limit, the warning appears again. A test should also read the stored XML files back through the byte path and check their row counts and a few values.